Users can set a preferred UI region, but converting a language code to a culture ignores it. For example, "eng" always comes back as a fixed English culture, not en-GB, even when the region is set to GB. Culture resolution should apply the configured region so that formatting matches what the user chose.

The existing test checks that LangCodeToCulture turns ISO 639-3 codes like "DEU" into "de" and that an unknown code such as "zzz" yields an empty culture name. I need LangCodeToCulture to read a region value from the app's settings under the current user's Software\Galtarix\PDF\V1 registry key. When a "UILanguage_region" value is present, the region of the resolved culture should be swapped for it, so "eng" with "GB" configured becomes en-GB. I'm extending the test to pin exactly that case. I probably shouldn't hard-code a region into the language table, because the preference is per user.

There are edge cases. The setting may be absent, in which case the current behaviour must stay. The resolved culture may be empty, as with "zzz", and then a region shouldn't be glued on. The region may not form a valid culture together with the language. The test writes the registry value and then deletes it in a finally block so later assertions aren't polluted. The existing assertions keep running without the value set.